Our stub implementation of the language model manager exposes CompiledPOUChanged as a plain object property, so it no longer matches the updated ILanguageModelManager28 interface, where it is an event. Subscribers need to attach and detach handlers normally, and the class must build against the interface again.

Right now the class implements ILanguageModelManager28.CompiledPOUChanged explicitly as an auto-property of type object with get and set. The interface now declares it as an event of type EventHandler, so that member no longer satisfies the contract. Callers expect += and -= semantics, not assignment. The other explicit members around it are trivial stubs returning empty arrays or false, and this one should stay just as minimal.

I implement the event explicitly with custom add and remove accessors that combine into and remove from a private EventHandler field, _compiledPOUChanged. Explicit interface events cannot use the field-like shorthand, so spelling out the accessors is required, not a style choice. Nothing raises the event yet, which fits a stub. A small test should check that subscribing and unsubscribing through the interface works without throwing. Other implementers of ILanguageModelManager28, if there are any, probably need the same adjustment and still need a look.